When I edit a phase's illustration from a sheet, the maximized drawing window shrinks the sheet behind it. The sheet's resize timer can then fail, and mouse movement over the sheet hides the "Valider"/"Retour" illustration panel. After validating, the phase image is also sized for the shrunken sheet. The panel should stay available while drawing, and the image should fit the restored sheet.

TimerRedim_Tick calls redimcol() every 500 ms to refit the columns. While the drawing is maximized, the sheet is too narrow for its columns, and redimcol can throw, just as it can during a resize. Form1_Resize already tolerates this by keeping the last widths, so I wrap the timer's call the same way and still run recadreImage afterwards. activeCP is reached from events on the sheet, probably mouse moves over its panels as well. It hides PanneauIllustration whenever that panel is visible. That is wrong while the sheet's own drawing is in front, so I also require FormP.ActiveMdiChild Is Me.

In BtnExportImageToCP_Click the drawing has to close before chargeImage is called. Otherwise the image is sized for the shrunken sheet. A test should open the drawing, lay out the sheet, and fire the timer tick and a mouse move on CP_contain.Panel1. The panel must stay visible. After export, it should check that the image height is reasonable.